The collections agent reads an account's balance through CrmCobrosService.SaldoAsync. Today that balance gives only a single overdue total. It does not say which invoices are overdue or how much is still owed on each one. The agent needs that itemised list so it can name each overdue invoice when it talks to the customer. Existing saldo tests that build the service by hand must keep passing.

SaldoAsync works out `Vencido` as a rounded, non-negative sum of overdue invoices minus overdue payments. The per-document detail already exists in CrmFacturacion's own SaldoAsync, which comes from the account's pending documents. So the plan is to fill a `Vencidos` list in the service from `_facturacion.SaldoAsync(cuenta, reglas)` rather than rebuild that query here. If I wrote a second query against movcontables, it would probably drift from what CrmFacturacion treats as pending. The service now calls `_facturacion`, so every test that builds CrmCobrosService with only nulls will break at that point.

The SufridasSaldoVencidoIbisCuit test passes null for the facturacion argument. I'll give it a real CrmFacturacion whose ICobrosPagosService is the `Doble` stub from ContabilidadAsientosTests. The stub returns an empty list from ObtenerComprobantesPendientesAsync. The test's `Vencido` assertion of 1700 stays as it is, and an empty `Vencidos` doesn't affect it. CrmCobrosSaldoTests needs the same wiring. A new test, run against a schema-built database, should pin that two overdue invoices appear and the one due in ten days does not.